In the day view, when a call's single-line address changes, the address text block updates its visibility but keeps showing the old address text. The displayed address should follow the new value, so users don't see a stale or wrong address for the call.

Update_CallAddressSingleLine handles two things for obj118. The visibility setter runs when the phase mask includes NOT_PHASED, DATA_CHANGED or phase 0. The Text setter is guarded only by NOT_PHASED or phase 0. A change notification for CallAddressSingleLine therefore recomputes visibility through EmptyToVisibilityConverter but leaves the old text in place. An empty address collapses the element correctly. A changed non-empty address keeps showing the previous string.

The fix is to give the Text branch the same mask as the visibility branch, so DATA_CHANGED also sets the text. I'm not restructuring the generated-style update method. I'm only bringing the two guards into line, and I'll update the comment to say both follow the new address. Full updates and phase 0 behave as before. A test, if the binding can be exercised, should raise a property change from one non-empty address to another and check the TextBlock shows the new value. It should also check that an empty address still collapses the element.